The subject count (14) and level count (4) are written as bare numbers in loop bounds and range checks all over the services and pages. If the curriculum ever gains a subject or level, every copy must be found and edited by hand, and a missed one quietly skips or rejects valid data. The counts should be defined once and used everywhere.

In this service, the loop that builds the subject order runs from 0 to 14, with 8, 9, 10 and 11 skipped or handled elsewhere. The assignment entry point returns an empty result for subjects outside 0–13. The curriculum-activity check bounds level at 4 and subject at 14 before it indexes curriculum[level, subject]. These are the same sizes as the curriculum table and SchoolConstants.SubjectCodes/SubjectNames. Because they are written inline, they can drift from those arrays without anyone noticing. SchoolConstants already holds the subject tables, so it is the natural home for LevelCount and SubjectCount. I will reference those instead of adding per-class constants. FetImportService can keep its private names by aliasing them.

The special indices 7–11 stay literal, because they name particular subjects and are not sizes. The same replacement is needed in the export, teacher, curriculum-page, timetable and unit-counting code, and I should search the project for any remaining 14s and 4s. A test should pin down that SubjectCount matches the length of SubjectNames and SubjectCodes, that subject 13 is accepted while 14 and -1 are rejected, and that level 3 counts as active while level 4 does not.